The error control's code-behind sets up its "Judgments" bindings with a verbose SetBinding form that spells out BindingMode.Default and a null IValueConverter cast. This is noise that hides intent. The code should be tidied to the plain path-only form, with no change in behaviour. This matches the broader cleanup going on in the codebase.

When retryParameter equals "Judgments", the control rebinds five things to JudgmentError sub-properties: errorImage's SVGImage.SourceProperty, the header and content Label.TextProperty, and the SfButton text and VisualElement.IsVisibleProperty on tryAgainOrGoBackButton. Each call passes BindingMode.Default plus a null converter cast to IValueConverter. The cast is only there to pick an overload. Passing the default mode and no converter is what the two-argument SetBinding(property, path) extension does anyway, so the short form should build the same binding. The comment above says the special-text label and the button's Command stay bound to Error. I leave those alone.

I'll check that the two-argument overload resolves cleanly for each property type, including SfButton.TextProperty. The long form was likely needed only if some overload was ambiguous. This fits the wider cleanup, such as the pattern-matching edits in the calculator view model. A test should confirm that when the parameter is "Judgments", each of the five targets still shows the matching JudgmentError value, and the button's visibility follows IsButtonVisible.